The chart renderer passes axis descriptions around under the type name `MapObserver`. Nothing about that name says it describes a chart axis. It also breaks the T-prefix convention used by neighbouring types such as `TChartPlotArea` and `TUIRectangle`. Anyone reading the label, tick and gridline code has to work out what the parameter is from how it is used. I want the axis description type to have a plain, convention-following name that says it is axis information, used the same way everywhere the renderer takes an axis. Rendering behaviour must stay exactly as it is.

The renderer's helpers all take axis data as `MapObserver`. This holds in the label-step check `AddProperty`, the label drawing routines `SetEndpoint` and `RemoveRight`, the backfill helper `ContainsSingle`, the rectangle adjusters `TestSeconds` and `UpdateRecord`, and the rotation helpers `PauseTrigger` and `BaseSetup`. What the code reads from that object is clearly axis state: `FIsAggregated.LabelPosition`, `Vbpoff`, `SingleLine`, and elsewhere `Oauth2Version`. The name suggests an observer over some map, which is simply misleading here. The same type threads through several other parts of the partial `TChartRenderer`: the multi-level category label layout (`TryMoveTo`, `ShouldSwitch`, `NotifyClosed`), axis positioning (`ExecuteByWiql`, `OutputToJson`, `TestSelect`, `TestContains`) and gridline drawing (`GetTeamMembers`, `ToHumanCase`, `TestCAsA`).

I plan a straight rename of the type to `TAxisInfo`, applied at the declaration and at every use. I considered two alternatives. A `using` alias would leave two names for one thing, and the old one would keep showing up in signatures. A thin subclass or wrapper with the new name would introduce a second type that every call site has to convert between, for no gain. A rename keeps one type, one name and identical runtime behaviour. Since the type is used only internally by the renderer, as far as I can tell, there is no public API to preserve with a forwarding shim. That still needs a quick search to confirm.

The cases to watch are mostly about completeness. Array forms such as `MapObserver[] axes` and `MapObserver[] otherAxes` in `TestSelect` have to become `TAxisInfo[]`. Methods on other types that accept an axis, like `canvas.WhenContinued(axis, otherAxis, ...)` on `StepDefinition`, probably declare `MapObserver` too and must change in step. Otherwise the build breaks or, worse, an overload resolves differently. I also need to confirm that no `TAxisInfo` already exists in the `FlexCel.Render` or `FlexCel.Core` namespaces. A clash there would make the rename ambiguous. Any XML doc comments or `nameof` uses that spell the old name should follow as well.

I am deliberately leaving the parameter names alone. Names like `roomNumber`, `extensions`, `iterator` and `locations` for axis arguments are unclear in their own right. Renaming them would swell a type rename into a much larger edit and make review harder. The same goes for member names such as `Vbpoff` and `Oauth2Version`, whose meaning is unclear from the name. Those can be a follow-up. This pass changes only the type name in signatures and declarations, and no method bodies change.

What else has to change: the type's own declaration, which lives in a file I am not touching here, every file in the partial `TChartRenderer`, any axis-building code that constructs these objects, and probably `TBaseChartRenderer` or `StepDefinition` where they take axes. A project-wide search for `MapObserver` after the edit should come back empty.

For verification, the key property is that nothing observable moves. The project should compile cleanly. Existing chart rendering tests should produce identical output: label positions, rotation decisions from `PauseTrigger`, skipped labels from `AddProperty`, and gridlines. If there is an image- or PDF-comparison suite for charts, it should pass byte-for-byte. A test worth pinning down is one that renders a chart with both a category axis using multi-level labels and a value axis with rotated labels. That exercises most of the renamed signatures in one go.